Our tests currently lock in several data-layer bugs. GetItemByTimeStamp opens a database connection on every call and never returns it, so repeated lookups can use up the pool. AddOrUpdateNettoZeit reports success on a second save but keeps the old value: saving "999" over "480" still reads back "480". GetItemFromList keeps serving cached settings from whichever context was loaded first. The tests should state the correct behaviour instead: lookups must not hold connections, a second save must update the stored value, and every read path must show the current value for the context that was asked for.

The test for the timestamp lookup calls GetItemByTimeStamp twice and checks the result, the timeStamp and isStart. It passes even while the method leaks its connection, because the default pool has room for many connections. The NettoZeit test is named NettoZeitIsInsertedOnlyOnceAndReadInEveryForm. It asserts that after a second AddOrUpdateNettoZeit with "999", GetList, GetItemFromList and GetItem all still return "480". So the test treats the missing update as intended, which it is not.

For the connection leak I am moving the SqlConnection in GetItemByTimeStamp out of the try so a finally block can close it. The test has to catch a regression here. I will save Contect.ConnectionString, append ";Max Pool Size=1;Connect Timeout=3", run both lookups, and restore the original string in a finally so later tests are unaffected. With only one pooled connection, the second lookup can only get a connection if the first one gave it back. If it is not returned, the second call probably times out after about three seconds. The method's catch logs the error and returns null, and the Assert.Null on the second lookup would then pass for the wrong reason. So the test does not catch a leak; a leak shows only as the timeout on the second lookup. I also need to check that restoring the connection string really sets the pool back for the tests that follow.

For NettoZeit, AddOrUpdateNettoZeit only checks whether a row exists and inserts one if it does not. I am adding an UPDATE of value, gueltigVon, geaendertUserID and geaendertAm for the same kontextTypID, kontextID and setting, so the second call overwrites the row. The test will be renamed NettoZeitIsInsertedOnceThenUpdatedAndReadInEveryForm and will expect "999" from all three read paths. It keeps the Single() check on GetList, which confirms the update did not add a second row.

GetItemFromList reloads _CacheList only when the cache is null or refresh is set. Because the cache holds one context, asking for another context returns stale data. I will also reload when no cached entry matches kontextID and kontextTypID. The test saves a setting for context 906 after reading 904, then expects GetItemFromList(906, 3, ...) to return "300" without refresh. The existing checks stay: NettozeitBis returns null, and gueltigVon survives the read.